Several classes keep their shared JsonSerializerOptions in a static field named just "J". SuiteBroker, WorkspaceStore and SuiteClient all do this. A reader has to look up the declaration to learn what J is. The field should have a name that says what it holds, consistently across these classes, with no change to how anything is serialized or read.

In SuiteBroker a private static readonly field J holds JsonSerializerOptions with a camelCase naming policy. It is used in two places. The audit-log writer serializes each entry with it, and the Json helper that Err builds on serializes with it too. WorkspaceStore and SuiteClient declare their own J in the same pattern. WorkspaceStore's version also sets WriteIndented. The one-letter name hides intent, and J at a call site reads like a typo. I'll rename the field to JsonOptions in each class and update every reference. The settings stay exactly as they are.

I'm not merging these into one shared options instance, even though three classes repeat the pattern. WorkspaceStore writes indented output and the others don't, so sharing would change the file format or the wire format. Each field is private to its class, so nothing outside should break. Still, there are more changed files I haven't gone through, and I should search the project for any other J left over. No behavior changes, so existing serialization and audit-log tests should pass as they are. A test that pins the camelCase property names in Err output would guard the wire format.